Controls, taps and drags each work out which scene object a name means, but not in one shared way. Control lookup has its own copy of the "parent/child" path and "#n" index parsing. Tap and drag look a target up once, then look it up again by name just to get its screen point. That second lookup also treats a name like "3,4" as screen coordinates. Every command should resolve a name to one object, with the same rules and in a single lookup.

Right now `Control<T>` splits the name on '#' to get an optional index, splits the rest on '/' into a path, and filters `Runtime.SceneObjects()` by `activeInHierarchy` and `Matches`. It keeps objects whose `T` is non-null, interactable and not `Blocked`, then skips `nth - 1` of them. `Find` does the same kind of name resolution for 3D targets with a predicate such as `Solid`, so the parsing is duplicated. `Tap` and `Drag` call `Find(name, Solid)` only as a null check, then call `ScreenPoint(name)`. That function first tries to read the string as "x,y" and otherwise runs `Find(target, Solid)` a second time. So the search happens twice, and a name that parses as two floats gives a coordinate instead of the object just found.

I'll move the camera projection out of `ScreenPoint` into a small helper that takes a GameObject and returns its screen point, or null when there is none. `ScreenPoint` keeps its coordinate shortcut and then calls the helper on the `Find` result. `Tap` and `Drag`'s source call it directly on their own `Find` result, so the object they checked is the one they touch. The drag target still goes through `ScreenPoint`, since coordinates are valid there. `Control<T>` becomes a `Find` call with a predicate that checks for an interactable, unblocked `T`, followed by fetching the component.

The thing to confirm is that `Find` applies the predicate before it counts toward the "#n" index, and that it also requires `activeInHierarchy`. If either is not true, "Button#2" could pick a different control than before, so `Find` still needs a look. Tests should check three things. "name#2" still picks the second usable control when an earlier match is disabled. Path names still resolve. Tapping an object returns the centre of its first enabled collider on screen.